Dropping a managed wrapper can quietly destroy native state that is still in use. If two threads race through GetInstance, the spare TelemetryManager or MemoryManager releases the whole native manager when the GC finalizes it. A throwaway wrapper from a lookup by id terminates the live telemetry instance or stream it points at. A wrapper whose instance was destroyed through the manager tries to destroy that pointer a second time. Live managers, instances and streams must survive the collection of such dropped wrappers, and the test suite should guard against this coming back.

Today the TelemetryManager and MemoryManager finalizers release native state whenever SingletonInstance is not null. They never check whether the object being finalized is that singleton. A second manager, built by a thread that lost the race in GetInstance, therefore tears down the manager everyone else holds. MemoryManager's Dispose uses the same guard, so a stale instance's Dispose releases the pool too. I will change both finalizers and that Dispose to act only when SingletonInstance == this. That way only the registered singleton releases, and only once.

The telemetry wrappers have the same shape of problem one level down. GetTelemetryInstanceByID and GetTelemetryStreamInstanceByID hand out a fresh wrapper over a pointer that another wrapper already owns, and that fresh wrapper's finalizer terminates or destroys it. DestroyTelemetryInstance and DestroyTelemetryStreamInstance free the native object but leave the caller's wrapper holding the pointer with its finalizer still armed. I could try reference counting, or a per-wrapper flag for ownership. But the code already treats the creating wrapper as the owner, and GC.SuppressFinalize on the lookup wrapper and on the wrapper passed to a manager destroy expresses exactly that, with no new state. An explicit Dispose on a lookup wrapper still terminates the instance. The doc comments have to say so, and the TelemetryStream finalizer comment has to narrow "destroyed by id" to destroying by bare id, which the fix still leaves unguarded.

Tests are where this needs to be pinned. Finalizers only run after a collection, so I want a small helper that runs an action, then calls GC.Collect and GC.WaitForPendingFinalizers. Putting the throwaway wrappers inside a lambda keeps them out of the test method's locals, so the JIT is less likely to keep them reachable, even in a debug build. For the managers I can make the spare instance with Activator.CreateInstance using the non-public constructor, which mimics the losing thread. After collection, MemoryManager.GetInstance must still be the same object and IsMemoryPoolConstructed must still be true.

For telemetry instances and streams, the lambda does three things. It performs a lookup of an existing id and drops the result. It creates an instance, destroys it through the manager, and drops that wrapper. Then it creates a fourth instance that it keeps. The instance manager case also drops a spare TelemetryManager. Afterwards both the looked-up instance and the fourth must still report IsValid through a fresh lookup. The fourth matters because native code probably reuses the freed address. A stale wrapper destroying its pointer again would then hit the newly created object rather than fail loudly.

These checks must come before the existing Release calls at the end of the memory and instance tests, so they test live state rather than state that is already torn down. I will reuse the existing Keep helper for the wrappers I assert on.